When the user toggles the zero-torque ribbon button, the robot can report a zero-torque state change on the same thread while the toggle handler is still running. The button's refresh then tries to take the zero-torque lock a second time and fails. The button should never fail here, and it should still end up showing the robot's latest zero-torque state once the toggle finishes.

The button refresh method takes m_zeroTorqueLock with EnterWriteLock. The two toggle handlers already hold that write lock and release it in their finally blocks. The lock is built with the default ReaderWriterLockSlim constructor, so it does not allow recursion. The field's own comment says re-entering on the same thread would throw. If the refresh is reached from inside a handler, probably through a state-change notification raised synchronously, it tries to re-enter and fails. I could simply return when IsWriteLockHeld is true, as the handlers do. That would drop the refresh, though, and the button could then show a stale state.

Instead, when the lock is already held by this thread, the refresh will only note that an update is owed and return. Each handler's finally block, right after ExitWriteLock, will run the owed refresh once and clear the note first. The refresh then takes the lock normally. Because it sits in finally, it also runs if the handler throws. IsWriteLockHeld is per-thread, so a refresh from another thread still just waits on EnterWriteLock as it does today. A plain bool is probably enough if all of this runs on the UI thread, but I should check that. A test should raise the state change from inside a toggle handler and assert two things: no exception is thrown, and the button matches the final state. When nothing was deferred, no extra refresh should run.